U_HALF_TOTAL adds the three phase-voltage RMS values together, so three phases at 220 V give 660. It should return their mean, the way U_FULL_TOTAL does, so that the half and full totals can be compared on the same scale.

Right now U_HALF_TOTAL calls PowerCalculator.Instance.CalcPhaseRms once for each phase. It then returns result.Urms + result2.Urms + result3.Urms. Both the summary and the inline comment describe this as a plain sum, and it does not match U_FULL_TOTAL, which the new comment treats as a mean. The smallest fix is to keep the three CalcPhaseRms calls exactly as they are, divide the sum by 3, and rewrite the summary and the comment to match, with 220 V in giving 220 out. The calls already take false as their last flag, so I do not touch anything upstream.

The current-side function has the same defect: it returns r1.Irms+r2.Irms+r3.Irms. It gets the same division, checked against I_FULL_TOTAL. Urms is probably a floating type, so dividing by the literal 3 should not truncate, but I will confirm that. Anything that relied on the summed value, such as limits, displays or stored results, still needs a look. A test should check that equal phases of 220 give 220, and that unequal phases give their mean, for example 4, 5 and 6 giving 5.